The test helper `Commands.Find` uses one-letter locals (`k`, `h`) for the "name#n" lookup, which makes it hard to read. The related test files still point to old issue numbers and use literal sizes. The wanted result is clearer names and self-explanatory comments, with no change in behaviour.

`Find` splits a name such as "Foo#3" at the `#`, but only when the `#` comes after the first character. It parses the digits after it as a count and then walks `Host.All`. It matches either the exact name or the name plus "(Clone)", and returns the object where the decremented count reaches zero. If none matches, it falls back to matching on tag. The logic is correct. The problem is that `k` and `h` say nothing about what they hold. I'm renaming them to `nth` and `hash`. I'm leaving the parsing alone: no TryParse, no extra bounds checks. Changing that would change how malformed names behave, which is outside a cleanup.

This is part of a broader tidy-up of the tests. Comments that cite issue, job or mend numbers are being rewritten to describe the behaviour itself. The literal 25 in the floor fixture is being replaced with `DungeonGenerator.MAX_SIZE`. Nothing should change at runtime, so the existing tests that use "#n" lookups should keep passing unchanged.